Disposing the dispatcher leaves its worker thread running, so requests dispatched afterwards still get handled. When Redis fails, the failure is swallowed silently: the request vanishes with no trace and a broken client stays in use. Dispose should stop the worker, and dispatch errors should be logged and recovered from.

At present Init starts a worker thread that only stops when cancelSource is cancelled, and Dispose never cancels it; it only disposes the redis client. Callers such as the tests have to reach into cancelSource themselves. I make Dispose call cancelSource.Cancel() before disposing redis. A request dispatched after Dispose should then stay in the queue, so the test can dispose, dispatch "late", and assert that GetQueueCount is 1.

The catch around the Redis work is empty, so any failure loses the request without a word and keeps a client that may be broken. Retrying is possible but risks loops, so I only log the error with the request through LogManager, dispose the client and null redis. That way the next request connects fresh. The failed request is still not retried, and the comment should say so. The HTTP posting threads rethrow in the same way, which would end the process, so they should log too. A test should send to an unreachable port and check that the process survives.